The country list contract promises that the first item is always an empty entry, so index 0 means "no country". Callers that want countries only have to strip that entry out. The documentation should describe a list that holds only countries in file order, and any list offering "no country" adds that entry itself.

The ICountryService documentation currently says GetOrderedCountryList returns the countries in input-file order with an empty entry always first, and that index 0 means no country was chosen. The Czech returns note says the same. That mixes a UI concern into the data contract. Every consumer inherits the blank row whether it wants one or not, and index 0 carries a meaning that only fits pickers. I am rewriting both the summary and the returns note to say the method returns countries only, still in file order, and that a list offering "no country" adds that entry itself.

No other code file changes alongside this, so the implementation and its callers still need a look. The implementation may still insert the empty entry. Callers may rely on index 0 or skip the first element. A test should confirm the order matches the input file and that no blank Country is present.